FixedPosEffect_EA currently stores eight of its constructor arguments in public readonly fields: effectSetting, useFixedPositions, fixedPositions, useAsWaveSkill, spreadToExtraLines, extraValue, extraSetting and effectPath. Its summary says they are "kept for the variants that read them", but nothing reads them. This suggests the settings shape the effect when they do not, which can mislead anyone reading or extending the class. The class should hold only what matters. Its documentation should say plainly that these arguments have no effect and why. The constructor signature stays the same, so the wave-skill table keeps compiling.

Today the constructor hands the first six arguments to FixedPosEffect_EA_1April2016. When useAsWaveSkill is true and waveSkillIconId is non-zero it sets WaveSkillIconId. It also copies effectSetting, useFixedPositions, fixedPositions, useAsWaveSkill, spreadToExtraLines, extraValue, extraSetting and effectPath into public readonly fields, and replaces a null effectPath with an empty string. I find nothing that reads those fields. Every caller is the wave-skill table. Its activate times are 18-22 and 36, which lie outside the modes 0-8 for which the 1April2016 base places cells. So no code path would use fixedPositions or an effect setting, and nothing says which cells or which effect those values would choose.

I could start consuming the settings instead, for example by placing cells from fixedPositions when useFixedPositions is set. That would mean making up behaviour the code does not define. Dropping the dead fields is the honest fix. The summary will list each ignored argument and the reason it is ignored. The constructor keeps its full signature and defaults, so the table's calls do not change, and the WaveSkillIconId handling stays as it is. The same cleanup is happening in GenericEA, while BombGemV2EA and FireGemEA are changed to act on more of their arguments.

Before removing the public fields I still need to search the project for any outside reads of _effectPath, _fixedPositions and the others, because deleting them breaks any such reference at compile time. A test should build a FixedPosEffect_EA with useAsWaveSkill true and a non-zero icon id and check WaveSkillIconId. It should check that a zero icon id, or useAsWaveSkill false, leaves WaveSkillIconId untouched. It should also confirm that a null effectPath and a null fixedPositions still construct without error.